The code that turns, moves and places furniture in the main interface is cluttered. Almost every position or rotation update first stores its new value in a one-off local (newYaw, newX, newZ, newY) and then copies it into the vector a line later. This appears in the 180° and 90° turn actions, the chair placement around a table, the "raise" action and the "place on floor" action. It makes these blocks longer and harder to scan than they need to be. I want them simplified so each update reads in one step. Behaviour must stay exactly the same, including the random offsets and turns given to the chairs.

Every transform tweak in this class follows the same shape. It computes a float into a local such as newYaw, newX, newZ or newY. It copies the transform's position or rotation into a local struct, writes the float into one component, and assigns the struct back. The float is used exactly once, on the line right after the struct is read. It adds a declaration and a line to every block and does nothing else. This covers the two turn actions on selected_go, the three chair blocks built with addFurniture, the rise-by-distance action, and the sit-on-floor action that uses the collider's bounds.

The simplest tidy-up is to drop the temporary and put its expression directly on the right of the component assignment. I keep each expression exactly as written, including the redundant re-read of selected_go.transform.rotation.eulerAngles. The code suggests a shorter form: euler already holds those same angles, so euler.y + 180 would do. It would probably give the same value, but I want this to be a pure mechanical change with nothing to argue about. I also considered a small helper for "set one component of position/rotation". I decided against it for now, because it brings new names and a wider change than the cleanup calls for.

The thing I need to confirm is that moving the expression changes no results. Each value used to be computed before the struct was read. Now it is computed after. Reading transform.position or transform.rotation into a local has no side effects, so the order does not matter for the value. The random calls also keep their behaviour. Each chair block still makes the same UnityEngine.Random.Range calls, in the same blocks and the same order, so the seeded sequence and the ranges stay the same. The float offsets stay 1.6–2.0, 1.8–2.2 and 0.9–1.3. The integer turns still take 0 to 9 extra degrees.

The floor action calls GetComponent<Collider>() and can throw if there is no collider. That call now happens after the position is read instead of before, but it is still inside the same try, so the catch(System.Exception) path behaves as before. The turn blocks can still push y past 360. The existing comments say this is stored wrapped, and that stays true because the value written is the same. I keep those comments as they are, along with the ones about the Random.Range bounds, since they still describe the lines they sit above.

Nothing outside these methods should need to change. The locals were private to their blocks, and no declarations or signatures are affected. The remaining Quaternion rotation, Vector3 euler and Vector3 position locals stay, because Unity's transform properties return copies and must be written back whole.

A test should pin behaviour, not structure. One 180° turn then a second should bring an object back to its starting heading, and four 90° turns should do the same. Each chair built around a table should end up inside the stated offset and yaw ranges relative to selected_go. A rise should add distance times commonVars.scelation to the current height, so two rises add up. The floor action should set y to half the collider height. An object without a collider should still fall into the catch path without an error leaking out. Running the chair layout with a fixed Random seed before and after the change should give identical positions and rotations.